On the input settings page, when the Undesired State Interval is longer than the In Motion interval, the tool warns and copies the In Motion value back, but the result can be wrong. The copy is taken apart partway through, and hours or minutes can be cut short if the days had been at the 45-day limit. On the Theft/location side, an Outside In Motion interval lowered to match At Rest is never checked against the inside interval. In both cases a profile can be left with invalid intervals. Each edit should produce one correct, consistent result.

Right now inputInterval_NUD detaches its own ValueChanged handlers while it applies the 45-day and 5-minute rules. It then re-attaches them before the cross-check against the in-motion interval. When the Undesired State Interval is too large, it shows the message and writes the in-motion days, hours and minutes back one spinner at a time. Each write raises ValueChanged, so the method runs again. It runs first after only the days are copied, while hours and minutes still hold the old input values. So the cross-check and the day/minute rules run on a half-copied total. That can trigger another dialog or a different correction before the copy finishes. There is a second problem. If days had been at 45, the hours and minutes spinners probably have their Maximum lowered by the 45-day rule. Writing the copied hours and minutes would then be clamped or rejected.

I plan to move the three re-attach lines to the very end of the method, after both the regular and the outside-COL in-motion branches. The write-back then happens with the handlers detached. I prefer this to keeping the re-entrant design and tolerating the extra pass. That pass is exactly what reads the inconsistent intermediate state. Once the handler no longer re-runs, nothing would reopen the hours and minutes range. So I set inputIntervalHoursNUD.Maximum to 23 and inputIntervalMinsNUD.Maximum to 59 just before writing the values, in both branches. That is valid because the in-motion days being copied are below 45. The same reasoning covers the reset of the inside-COL interval to 1/0/0, which runs with its handlers detached. There I reopen intervalInsideCOLHoursNUD and intervalInsideCOLMinsNUD to 23 and 59 first, so the spinners are not left capped once days drop back below 45.

The outside-COL in-motion logic has a separate flaw. When outsideMotionTime exceeds the outside at-rest time, the code rewrites the in-motion spinners from outsideRestTime. The inside-area check sits in an else, so it is skipped whenever the at-rest correction ran. A corrected value can therefore still exceed controlOCLInterval. I will set outsideMotionTime to outsideRestTime after the correction and turn the else into its own test of outsideMotionTime > controlOCLInterval. The second rule then sees the value the first one left, and it can only lower In Motion further. The matching handler elsewhere gets the same sequencing, with inMotionIn_mins updated to atRestIn_mins.

Edge cases need checking. The zero At Rest case probably writes 34 minutes, as the other handler notes, so the reopened range must allow it. When both corrections fire, the combined messages should still come out as a single warning per edit. The outside-COL branch copies from the intervalOutsideCOLInMotion spinners, not inMotionInterval, so both branches need the Maximum reset.

Tests should pin down a few outcomes. An undesired-state clamp should leave exactly the in-motion value. The stored timeIntervalArray entry should match the displayed interval. After the clamp, a later edit to the in-motion interval should still be checked against the new undesired-state value. An outside in-motion value cut to at rest should then still respect the inside interval, with one dialog per edit.